The REST base client has three gaps. Patch requests always fail with a "Not yet supported" exception. Any URL the server hands back, such as a cover or torrent link, gets glued onto the service URL even when it is already absolute. HTTP transport failures surface as a raw exception message instead of a localizable error code. The wanted outcome is that Patch works like the other verbs, absolute URLs are used as given, and transport errors carry a stable, translatable error.

Today MapUrl formats every path as ServiceUrl, a slash, then the relative URL, so an absolute link coming back from the API becomes a broken address. I check for an absolute URL first with Uri.IsWellFormedUriString and UriKind.Absolute, and return it unchanged when it passes. Relative paths keep the current formatting. I prefer this to asking each caller to pick a different method, because providers probably pass through whatever the server gives them. Patch currently throws outright. It can go through the same Execute helper as the other verbs, using HttpClient.PatchAsync. I still need to confirm that a PatchAsync extension exists for this portable HttpClient, or add one.

In the three catch blocks, HttpRequestException is wrapped in a RequestException built from exception.Message. That text is platform-specific and cannot be localized. I pass ErrorCodes.HttpError from Portable.Localization instead and keep the inner exception for diagnostics. This means RequestException needs a constructor that takes an error code, which I have to check or add. Tests against a local test server should cover three things: an absolute cover or torrent URL is fetched as given, a patch round-trips, and a missing resource still raises HttpNotFoundException instead of the generic request error.